Several gRPC client and service methods assign a mapped result to a local variable such as `response` and then return that variable on the next line. This adds noise for readers. The wanted outcome is that these methods return the mapped value directly, with no change in behaviour.

In PrimaryMigrationServiceClient, the methods that wrap GetEnvironmentScanStateAsync and GetSecondaryServiceStateAsync await the gRPC call. Each then stores GrpcModelsMapper.FromGrpcModel(responseResult) in a local `response` and returns it. The local is used only once and adds nothing. The same pattern shows up in the other client and service classes that change with this one, so I am doing one consistent cleanup across them and not a one-off edit.

I am keeping the awaited `responseResult` variable, because inlining the await into the mapper call would make the line harder to read and debug. Only the trailing assignment goes. Mapping, CallOptions and the request construction stay exactly as they are. Since nothing functional moves, no new test is needed. The existing tests that cover these client methods returning mapped models should still pass, and they are worth a run to confirm that.